The trigger validation in the PowerShell server code picks a time unit for each interval it checks (minimum time between incidents, stress-record and computer-down delays, session-state delays, resend intervals) through an extension-style `ToTimeUnits()` call. That call, and the bare `TimeUnits` name, no longer resolve cleanly now that more than one candidate is in scope. The result is ambiguity, or a unit choice that may not match the one used when the trigger is mapped and saved. Validation should use the same unit conversion as the trigger mapping in `FolderTreeSync.TriggerMapper`, so a trigger that passes validation is the trigger that gets stored.

Today every interval check in this validator has the same shape. The code calls `VerifyValidTimeBetweenIncidents` with a span and with that span's own `.ToTimeUnits()` result. As the comment above the first call says, the limit is applied in whatever unit that conversion picks. This covers `MinTimeBetweenIncidents`, `TriggerStressRecordSettings.TriggerStressMdt`, `ComputerDownProperties.TriggerMdt`, `SessionStateChangedProperties.TriggerMdt` and `ResendBehavior.Interval`. So the validation verdict depends entirely on which `ToTimeUnits` the compiler binds to.

The file imports `ZalriVio.Common.Enums` and several configuration-model namespaces. Probably more than one of these now brings in a `TimeUnits` type or a `ToTimeUnits` extension. That would leave the bare name and the extension call ambiguous, or bound to a helper other than the one the trigger mapper uses. Either way, validation and mapping can disagree about the unit. Then the limit check in `VerifyValidTimeBetweenIncidents` runs against a different unit than the one that ends up stored.

I don't want to reshuffle or remove `using` directives to steer overload resolution. That is fragile, and it could break other names this file relies on. I also don't want to copy the unit-selection logic into this class, because the two copies would drift apart. Instead I will call `FolderTreeSync.TriggerMapper.ToTimeUnits(...)` explicitly at each site. That names the single conversion the mapping path uses. I will also add an alias that pins `TimeUnits` to `ZalriVio.Common.Enums.TimeUnits`, so any remaining reference to the enum in this file binds to that type. I still need to check that `TriggerMapper.ToTimeUnits` is reachable from here and accepts the same span type these properties expose.

The surrounding guards stay as they are. The stress-record, computer-down and session-state checks still run only when their settings objects are non-null. The resend check still sits after the action-type check that throws "Resend behavior is not supported…". The 0–100 inclusive bound on `MaxRepetitions` is also untouched. `MinTimeBetweenIncidents` is still checked without a null guard, which matches current behavior. Since the span is passed as an argument rather than used as a receiver, a null value reaches the mapper instead of an extension method. I should check how the mapper handles that case.

Tests should pin down that validation and mapping agree. Take spans that sit near a unit boundary, where the chosen unit changes. For each one, assert that `VerifyValidTimeBetweenIncidents` accepts or rejects it in the same unit that `TriggerMapper.ToTimeUnits` returns. Cover each of the five call sites, including a resend interval on an action type that supports resend. Also build the project, to confirm there is no remaining ambiguity on `TimeUnits` or `ToTimeUnits` in this file.